The drawing (ABD) job tests cover only the happy path, and they are brittle. The main scenario assumes the seeded account holds exactly one drawing, so it breaks when more seed data is added. Three behaviours are untested. The new-drawing form should refuse to continue without a drawing name. It should send the user to the store page when the drawing app is missing. A link from the drawing app should still deliver the drawing after the app has been closed. A licence without the ABD flag should keep the drawings feature shut. I want these covered so regressions show up.

The existing scenario opens the drawings list and asserts that "Harbour Road main line" is the single item in ABDItemList. It then imports a sketch through a deep link and expects exactly two items. It deletes sketch-0001 and waits for one item. It re-adds that sketch from the search and waits for two, and it checks that IABDService.GetAllABD returns two. All of these absolute numbers encode how many drawings the seed happens to hold. Any extra drawing in the test server state would break every step, even though nothing about the behaviour changed.

I'll make the scenario relative. I'll locate "Harbour Road main line" by its id, sketch-0001, instead of requiring it to be alone. I'll capture the list's count at that point, and every later expectation becomes count + 1 or count. This keeps the intent: the import adds one, the delete removes one, and the re-add adds one back. The scenario no longer depends on the seed size.

The sketch link is built inline today. It takes the drawing's exported serialization, gzip-compresses it, encodes it in base64, URL-encodes that and appends it to the com.teltalin.traceapp://ABD/sketch?data= scheme. The new cold-start test needs the same link, so I'll pull it into a small private helper with a comment describing the format. Both tests then exercise the same encoding, and URL-encoding the base64 characters is handled in one place.

The first new test walks the hand-off form. Pressing Next on an empty NewABDViewModel should answer with newABDMissingFields. Setting only DrawingName should be enough to pass validation. Because the drawing app is not installed in this session, the answer should be abdapp_is_missing. The launches log should then hold exactly the market details address for DrawingApp. The second half covers the case the user actually hits: the app is closed while they draw. I'll stop session.Device and dispose the ILocalDataBase so the database is released. Then I'll launch a fresh AndroidDevice from MainActivity's assembly with the link as its start data. I expect a dialog titled caution first. After that the shell should come up with an ABDViewModel page that is no longer refreshing and lists the drawing's DataId. The server state's Sketches should contain it too. The new device must be stopped in a finally block so a failure does not leak it. Whether the existing session helpers (AnswerAsync, ShownPage) observe this relaunched app is probably fine, since they go through session.App, but I need to check that.

The licence test starts from a bare AppSession so it can pick the licence itself. After login, once EnableSelectionPanel is true, I'll select a licence whose enable_abd is false. The next step's AcceptGoToABD must be false. Invoking AbdCommand on the shell must answer with disabled_feature, and the shown page must stay WelcomeView. That pins both halves of the gate: the welcome page does not offer the drawings, and the shell command refuses them.

The new tests need several extra namespaces: AndroidHost for AndroidDevice, TraceApp.Droid for MainActivity, TraceApp.Abstract and TraceApp.Business.Services for the database and services, and TraceApp.Views for the page types. I'll check that the seeded licences include one without enable_abd, because Single will fail otherwise.